When scrolling quickly through the conversation's device gallery, thumbnails sometimes land in the wrong cells. A slow image decode finishes after its cell has been reused and overwrites the newer image. Recycled GIF cells also keep reacting to frames from the GIF they showed before. Each cell should only ever show its own current content.

Today the device gallery branch resets the rotation of IvGallery, then decodes on a background task with LoadFromDeviceOrganically and posts SetImageBitmap through RunOnUiThread without checking anything. If the view holder is rebound to another item before the decode finishes, the stale bitmap still lands on the reused ImageView. I want a per-bind identity. I will store a fresh Java.Lang.Object in the view's Tag and have the UI callback bail out when the Tag no longer equals it. That is cheaper and simpler than cancelling the task. Cancelling would not stop the decode anyway, and comparing positions breaks when items shift. Equality on a fresh Java object is reference identity, so any rebind invalidates the old callback. Something else may use IvGallery.Tag, which still needs a look.

In the GIF cleanup path, gifVm.Suspend() is called, but OnFirstFrameLoaded and OnUpdateFrame stay subscribed. The old view model can still push frames into the recycled cell, and it also keeps the handlers' target alive. I will unsubscribe both before suspending. A test should rebind a holder during a delayed decode and check that only the latest bitmap is applied. It should also check that a recycled GIF cell gets no further frame callbacks.